The JuggerNET proxy classes in com.fendelio.jms, such as GSConnectionImpl, GSSessionImpl and GSQueueConnectionImpl, refer to the JMS interfaces by the partly qualified name javax.jms. C# resolves that name by searching outward from the enclosing namespace. If the assembly contains anything closer that is also named javax, these references can bind to the wrong thing or fail to compile.

I want every JMS type reference in these proxies to resolve to the real top-level javax.jms types, whatever else sits in the solution. Nothing else should change: the Java bindings, descriptors and public signatures must stay exactly as they are. The proxies are the bridge to the Java JMS provider, so a type that binds wrongly breaks every caller.

Right now GSConnectionImpl declares itself inside namespace com.fendelio.jms and imports using javax.jms. It implements javax.jms.QueueConnection, TopicConnection and Connection. Many JavaMethod bindings, return types, casts and explicit marshalling types name javax.jms.Something. Examples are createSessionFld_1, getMetaDataFld_6, the three createConnectionConsumer overloads and createDurableConnectionConsumerFld_18. Each of these names is a partly qualified lookup. The compiler looks for javax first in com.fendelio.jms, then in com.fendelio, then in com, and only after that at the global root. Any namespace or type named javax at one of those inner levels wins. The real JMS interfaces are then hidden, or the compiler reports errors about missing members.

The sibling changes point to the same kind of problem. In java.lang.Float, references to System.String, System.Boolean and System.Single are being changed to global::System. Inside namespace java.lang, a proxy for the Java class java.lang.System would probably shadow the .NET System namespace. The javax case is the same pattern. It is hard to predict which generated or hand-written namespace will collide next, so I don't want to chase one collision at a time.

I could rename whatever introduces the conflicting name, but I may not control it. I could add a namespace alias, or move the using directive outside the namespace block. The alias would change the type spellings throughout the file for no gain. Moving the using would fix the import but not the many fully written javax.jms.X references, which resolve through the same outward search. Prefixing with global:: anchors each name at the root. It is also the form the other proxy files are adopting, so the code stays consistent. I'll apply it everywhere javax.jms appears in code here: the using directive, the base interface list, typeof arguments, return types, parameter types, casts, and the type hints passed to JavaMethodArguments.Add and CallVoid.

The using directive needs its own care. It sits inside the namespace block, so its name is also resolved relative to the enclosing namespaces and needs the global:: prefix as well. Comments and the JNI descriptor strings such as "(ZI)Ljavax/jms/Session;" are text, not C# names, and must stay exactly as they are. The lookups depend on them literally. The same goes for the bound names, including a and b and the instance fields like closing. I'll leave the System.*, com.fendelio.core.IJSpace and net.jini references in this file alone for now. Whether they are exposed to the same risk still needs a look. This class is not inside java.lang, so the System case probably doesn't hit it.

Other files need the same treatment. GSSessionImpl has the same pattern in its base list and its message factory bindings. GSQueueConnectionImpl has it in createDurableConnectionConsumerFld_1. Probably other proxies under com.fendelio.jms reference javax.jms in the same way and should be swept, so that none is left depending on the outward search.

Above all, a test should check that the assembly builds with a conflicting javax namespace placed somewhere that would shadow the root one. It should also confirm by reflection that GSConnectionImpl still implements the root javax.jms.QueueConnection, TopicConnection and Connection interfaces. Finally, it should check that the return types of createSession, createQueueSession, createTopicSession and the createConnectionConsumer overloads are those root interface types. Overload selection among Destination, Queue and Topic should be unchanged.